The catalogue tests never check that a size and colour picked on a product page reach the cart. A shopper who picks a variant of a product such as "Футболка базовая" should find that exact variant, with its size and colour, in the cart. Without coverage, a regression here would go unnoticed until shoppers got the wrong item.

The catalogue job tests already drive the started app through touches. They cover finding products and the barcode path, where "Молоко 3,2% 1 л" is shown at 89,90 ₽. Nothing taps the modification values on a product page and then follows them into the cart. So the path from a chosen variant to a cart line is not exercised. I want a test in the same style, built on _app.Touch, WaitForText and the view dump, rather than calling cart code directly. That way it proves what the shopper actually sees.

The route goes from the catalog tab to a category, then to "Футболка базовая". The test waits for modificationValueHolder to appear, taps two of the holders, then taps productAddToCartButton. The button should read "В корзине 1 шт.". The cart must then show the title and the pairs "Размер: "/"M" and "Цвет: "/"Белый". I match each name and value as adjacent lines with a regex, so a stray value elsewhere cannot pass. The holder indices 2 and 4 depend on the catalogue fixture. I assume they map to M and Белый, and that still needs checking.